The hand-written struct-return wrappers in the engine's C# bindings use inconsistent local names. In PathPrimitive the copied value is called gc_ret. In CompositePathPrimitive the native pointer is called pArray, although it points to a single struct and not an array. Reviewers have to work out each variant separately. Behaviour should stay identical while the naming is made consistent across these wrappers.

In PathPrimitive, __center and __calcBoundingBox call the PINVOKE function and check for IntPtr.Zero. On null they return default(MathVector2) or default(RectangleF). Otherwise they copy the struct out of native memory by dereferencing the pointer, then call the type's deleteInstance. The only problem is that the local holding the copied value is named gc_ret, while the matching methods in CompositePathPrimitive call it result. There the pointer locals are named pArray and arrayPtr, which wrongly suggest an array. I'm renaming gc_ret to result here and the pointer locals in CompositePathPrimitive to cPtr and resultPtr, so every wrapper reads the same way.

This is a rename only. I keep the copy-then-free order because the comments depend on it: the value has to be read before deleteInstance releases the memory. The null branch and the structure of each method also stay as they are. I'm not rewriting the methods into one shared helper, because the rename is enough to make them consistent. The remaining wrappers still need a look for the same pattern. No new test is needed. Existing tests covering the null and non-null paths of both methods should pass unchanged.